Pressing space triggers the forge entry animation even when the forge window is not the current state. This can fire it from other screens. Pressing space repeatedly also stacks overlapping forge animations on top of each other. Space should only replay the animation while the forge window is actually open, and a replay should replace any animation still running, not pile up beside it.

Right now `Update` calls `AnimationEnter()` whenever `Input.GetKeyDown("space")` is true. Nothing there checks whether this window is the active FSM state, so the animation can start against stale items after `Exit` has already hidden the secondary slots. Inside the animation method, `forgeSequence` is a local created with `DOTween.Sequence()` on every call. A second press therefore builds a new sequence while the old one keeps tweening `_AlphaCut` on the same `secondaryMaterial` and `mainMaterial`, and the two fight over those values. The sequence presumably also ends by restoring the buttons blocked through `myOwner.BlockAllButtons()`, so overlapping runs could restore them early. That still needs a look.

I'll add an `isActive` field. It is set in `Enter` only after the early return for missing `secondaryItems`/`mainItem` parameters, so a window entered without items stays inert. `Exit` clears it, and space is gated on it. I'll also promote the sequence to a field and `Kill()` any existing one before creating the next. Killing it without completing skips its callbacks, which is probably acceptable because a fresh run follows immediately. Checking the FSM's current state instead would need knowledge of the owner's API, and the flag is simpler. A test should show that space does nothing before `Enter` or after `Exit`, and that two presses leave only one live sequence.